When a watcher's setup switches from a local or network destination to some other kind of destination, the old destination directory stays registered and keeps being tracked. Once the destination is no longer local or network, no stale local or network destination entry should remain.

Right now, when a new setup is applied, `_Destinations.RemoveAll` drops only the entries whose `DestinationPath` differs from `newSetup.DestinationSettings().OutputDirectory.Path`. The following `Add` is guarded by `_Settings.IsLocalOrNetwork`, but the removal is not. So if the setup still reports an output path equal to the stored one while the destination is no longer local or network, that `DestinationFileList` survives even though nothing would add it under the new settings. I fix this by making the removal predicate return true whenever `_Settings.IsLocalOrNetwork` is false, which mirrors the add condition.

I leave the comparison itself as a plain string compare. The comment above it says the stored path always ends in a backslash, so a setup path without one is removed and then re-added. That churn remains and is out of scope here. A test should cover three cases. With a non-local setup and a matching path, `_Destinations` ends up empty. With a local setup and the same path, the entry stays. With a local setup and a different path, the old entry is swapped for the new one.